The API model types are being referred to under their new namespace name, QuavaVoAPIModels, in place of EndGamesAPIModels. The skin select thumbnail still takes and stores options typed under the old name. It needs to use the new name so it stays consistent with the rest of the client and keeps compiling.

SkinSelectThumbnail currently types its button-press delegate parameter, its stored m_Option field and the SetFromOption argument as EndGamesAPIModels.Option. The model types are being referenced as QuavaVoAPIModels across the client: PanelActChallengeButton, PanelDailyCalendar and AchievementTrigger all switch Option, UserOption and related models to that name. If this file kept the old name, whatever passes options into SetFromOption, or receives them through the delegate, would disagree on the type. Once the old name goes away, this would likely break the build.

This is a pure rename. The logic in SetFromOption and in the button handling stays the same. EndGamesAPIUtilities keeps its name elsewhere, so I leave any calls to it alone. Callers that construct ButtonPressDelegate handlers probably need their signatures updated too, and that still needs a check. A clean compile plus a quick look at the skin select screen, with thumbnails and locked icons filling in as before, is enough to confirm nothing else moved.